The lesson API test class also holds a check on the outing open reply, which makes lesson failures and outing failures hard to tell apart. The lesson tests should cover only lesson replies, so a failure there points at lesson code. This fits a wider cleanup that also stops dialog callers from passing an unused null argument.

At the end of LessonApiTests sits OutingOpenReplyWithChangeItemsAndProducts. It builds a MessagePack reply whose item_save_info has three entries: a u_mypage_announce with one change_item, a u_product and a u_product_bonus. It unpacks that reply through the Outing.Open response serializer and checks the item, product and product-bonus ids 7, 8 and 9. Its comment says it guards the registration of every type that the outing open reply can carry. That is outing behaviour, not lesson behaviour, so it does not belong among tests whose other cases check lesson replies such as lesson_mission_achievement and coin.

I am dropping the test from this class instead of renaming the class to cover both, because the class name should say what it tests. Before I take it out, I still need to check whether other tests already cover the outing serializer's change_item, u_product and u_product_bonus handling. If not, those assertions should go with the outing tests, because the type-registration gap they guard against is real. The Reply helper stays for the remaining lesson tests. In the same cleanup, the dialog setup calls in FriendDialog, FriendDialogInput and FriendDialogConfirm stop passing an explicit null. Any other callers of SetDialogClose, SetDialogOkCancel and SetDialogYesNo probably need the same edit.